The restore tooltip control subscribes to its model's property changes every time it is loaded and never unsubscribes. Repeated load and unload cycles pile up handlers, so the tooltip update runs many times per change and the model keeps the view alive. Each load should leave exactly one active subscription.

Right now OnLoaded calls UpdateRestoreTooltipText and then attaches an anonymous lambda to Model.PropertyChanged. That lambda reacts to "SelectedSku" by refreshing the tooltip text. Because the lambda is anonymous, nothing can detach it. Every Loaded event adds another copy, and the model keeps a reference to the control after it has left the tree. I want a named instance method, OnModelPropertyChanged, holding the same SelectedSku check. Then I can detach it in an Unloaded handler wired in the constructor next to the Loaded hook. Keeping the lambda in a field would also work, but a method is simpler and easier to read. The comment in OnLoaded needs updating too.

Removing a handler that is not attached is harmless. If Model is replaced between load and unload, the handler would come off the wrong instance; that probably needs a look.

A test should cycle load and unload several times, raise SelectedSku, and check that the tooltip updates exactly once.